Several test files each spell out the Rage and Thor armor piece lists inline. They also each carry their own copy of the "run a cheat, turn on devcommands if the console refuses" logic, and some enable devcommands up front instead. Equipping a set and running a cheat should each live in one place, so the tests stop drifting apart.

In this file, the Thor test and the WearRage helper each hard-code the four set piece names and loop over them with Play.Give, passing a level in WearRage. Fill runs the console command and, if the output contains "Cheats are not enabled", turns on devcommands and retries. The same retry appears as private Cheat helpers in other test classes, and one of those also waits frames. The quiver tests instead toggle devcommands first and check for "True". Another class already has private RageSet and ThorSet fields and a Wear method.

I'll move the set arrays, a Wear(set, quality) method and a Cheat method that returns the console output into the shared Play helper. Every caller then uses those, and the private copies go away. Fill keeps its own Play.Frames(2), because the shared Cheat doesn't wait. The Wear quality must still default to 1 so the plain Give behavior holds. The existing assertions on bar level and status effects already cover this, so no new test is needed.